The enemy movement and slow-effect code in our Enemy class is hard to read because several locals and parameters have meaningless names. `testDevice` is really a speed multiplier, `mmm` is the speed-per-point divisor, `poM` is the midpoint index, `g` is the "still in a slow field" check, and `tmep` is a throwaway temporary. `AddNumberAndDisplayEnemy` in the enemy move controller also takes a parameter named `a`. I want these renamed to names that say what they hold, with comments to match, so the path-stepping and slow logic can be reviewed and changed safely. Behaviour must stay exactly the same.

Right now `Move(timeDelayNewEnemy, testDevice)` starts the `MoveByList` coroutine and passes `testDevice` straight through. Inside the coroutine, `testDevice` is multiplied by `GetSpeedMove()` and the product is divided by a local `mmm = 2.3f`. The result is truncated to an int and floored at 1. That gives the number of precomputed path points to skip each step. So `testDevice` is a speed factor and `mmm` is roughly "speed per path point." Nothing about either name says that. The existing comment even has to explain the step formula using the name `testDevice`.

The other unclear names are smaller but just as opaque. In the midpoint helper, `poM` is the index halfway between the current index and the end of `pos_Lis`. In the slow-exit check, `g` holds the result of `Physics2D.OverlapCircle` on the "Slow" layer, and it means "is the enemy still inside a slow field." In the slow-apply branches, `tmep` is a temporary used once and then passed to `SetSpeedMove`. I plan to rename them to `speedFactor`, `speedPerPoint`, `indexMiddle` and `isInSlowField`. I will inline the `tmep` expressions directly into the `SetSpeedMove` calls, because a named temp that is used once adds nothing.

Another option would be to lift the duplicated step expression into a helper, or to make 2.3 a class constant. The step expression appears twice: once subtracted while an enemy is held and once added at the loop end. I'm deliberately keeping this change a pure rename. Restructuring the step computation risks changing evaluation order relative to `Time.timeScale` inside `GetSpeedMove()`. It would also mix a semantic edit into what should be a mechanical, easily reviewed change. The local `speedPerPoint` stays a local with the same value, 2.3f.

The edge cases are about not changing semantics. The hold branch's subtraction must keep exactly the same expression as the loop-end addition, so a held enemy's index still nets to zero. I'll rename both occurrences identically. The midpoint clamp comparison `indexMiddle < pos_Lis.Count` keeps its strict less-than. The three slow branches keep their conditions, their arithmetic signs, and the `isSpeedHellfire` toggles. Inlining `speedMove - damageSlow` and the others evaluates `speedMove` at the same point as before, because the temp was computed immediately before the call anyway.

Outside this class, `EnemyMoveController.AddNumberAndDisplayEnemy(int a)` gets its parameter renamed to `number`. The coroutine calls it with -1, and the body just adds to `numberEnemyInWave` and refreshes the display. `Move` is public, so its parameter rename is source-compatible for positional callers. Anything calling it with a named argument `testDevice:` would break, so that still needs a look across the project. I'll also update the step-size comment so it describes the formula in terms of `speedFactor` and `speedPerPoint` (2.3), keeping the worked example: speed 5 with factor 1 skips 2 points.

For testing, the thing to pin down is that behaviour is unchanged. The step computation should give 1 when the scaled speed times the factor is below 2.3, and give the truncated quotient otherwise; speed 5 and factor 1 should yield 2. A held enemy's index should not advance. The midpoint helper should return the clamped point for indices near the end. Applying and then removing a slow should return speed to `speedMoveDefault`. The hellfire double-slow path should subtract and then restore `damageSlowCurrent`. The wave counter should still drop by one when an enemy starts moving.